Nothing checks what happens when a limited card's notice (notice kind 1) reaches the card introduction screen. The top sends these notices to that screen, and the screen should introduce the card: the character's name should appear, and the notice should be consumed so it does not come back. Without a test, a regression here could leave players with a blank introduction, or the same card announced over and over.

The nearby tests already cover two cases: an unknown notice kind is dropped along with its count, and Home shows next. The path that actually introduces a card is not covered. For kind 1, the notice carries InitCardId, EvolveCardId and CharacterId. The IntroduceAnimationScene should build a NewCardAnimationDisplay and, when OnActivateStart runs, turn its AnimationObject on, put the character's name in its CharacterName label, and remove the notice from NoticeNewItemList. I'll add a test rather than change the game code. I'm setting it up the same way the others are: sign in with master data, put one kind-1 notice for card 1003001 / character 1 in the list with the count set to 1, and settle the GameManager. Then I build the scene by name.

The fields are probably private, so I'll read them through the reflective GameTypes.GetValue helper. I'll run OnActivateStart as a coroutine on the display and step the game until AnimationObject is active, with a limit of 10, so a stall fails the test instead of hanging it. The test pins two things: the label reads "Aoi" (the master data should map character 1 to that name, which is worth confirming), and the notice list is empty afterward. The scene root is a global object that would leak into later tests, so I'll destroy it in a finally block.